In the grid view of the connections page, the last card of an odd-sized list gets cut off. With a single connection the grid collapses to almost no height, so the card cannot be seen or tapped. This happens on first load, again after typing in the search box, and in the manual connections grid too. Whenever a trailing card sits alone in a grid row, that row should get its full height, so every connection stays visible.

The connection lists all sit inside one ScrollView, so each CollectionView gets an explicit HeightRequest based on its item count. List rows use Count * 127 + 1. Grid rows hold two items at 200 each, and the height is Count / 2 * 200 + 1. Because that is integer division, an odd last item is dropped: one card gives a height of 1, and three give 201. The same formula appears in four places: the search filter handler and the two loaders for ListGrid_Connection and ListGrid_ConnectionManual. I need to round up to (Count + 1) / 2 rows in all four and fix the comment that explains the filter's heights. Sizing the grid automatically isn't an option while the lists share a single ScrollView. Plain integer rounding up is simpler than going through Math.Ceiling with doubles. I'll also make both selection handlers return early when the current selection is null. Clearing a selection probably fires SelectionChanged with nothing selected, and then pushing a ContactPage would fail.

The test should read HeightRequest straight from the named CollectionView on the current Shell page. With one automatic connection, the height should be 201 after returning from the contact page. It should still be 201 after typing "b" into TB_Search, which goes through the filter path. The manual grid with one entry should also be 201. Each of these would have been 1 before the fix.